The credit memo class, and several other request and connector classes, are cluttered with explicit casts of `this` to its own base types, such as `((TransactionRequest)this).Parent`, `((TransactionBase)this).TimeCreated` and `((QuickBooksConnector)this).Listener`. The casts make the field setup and the constructor hard to read and hint at a member-hiding problem that may not exist. I want these members accessed plainly, in the same style the other request classes already use. Behaviour must not change: every `Fields` slot, the listener assignment and the linked-item lookup must resolve to exactly the same members as now.

In `CreditMemo`, `ResetFields` builds each field and then places it in a numbered slot of `Fields`, because slot order sets the order fields are written in. Some of these accesses go through `this` cast to a base type. `Parent` is reached through `TransactionRequest`, and `TimeCreated`, `EditSequence`, `Customer`, `TransactionDate` and `Other` through `TransactionBase`. `RateListener` in slot 38 also goes through a cast. The constructor sets `Listener` through a cast to `QuickBooksConnector`, and `GetProductName` returns `Parent.GetItems()` through the `TransactionRequest` cast. Other fields in the same method, such as `TimeModified`, `TxnNumber` and `RefNumber`, are used with no cast at all. So the casts look like noise and do not seem to be needed.

An upcast of `this` only changes which member binds when a derived class hides an inherited member, with or without `new`, or declares a same-named member of a different kind. Before I drop any cast, I have to confirm that `CreditMemo` and its intermediate bases declare nothing named `Parent`, `TimeCreated`, `EditSequence`, `Customer`, `TransactionDate`, `Other`, `RateListener` or `Listener`. `GetProductName` needs extra care. `CreditMemo` defines its own `GetProductName()` that returns an `ItemList`. The connector code calls a `GetProductName()` that returns a product string. Inside `CreditMemo` that call is not touched, but wherever I remove a `QuickBooksConnector` cast around `GetProductName()`, the static type must bind to the connector's string version and not a hidden one. In the connector's response handling that type is `this`, and at the `qbCOM` call site it is whatever `qbCOM` is declared as. That declared type still needs a look. The `IsQbpos()` cast at the same call site I leave alone for now.

I prefer plain member access over keeping the casts or adding `base.`. Keeping the casts keeps the noise. Using `base.` would change meaning if a member were ever made virtual and overridden. Plain access matches the other request classes, which already write `this.Parent` or `Parent` directly. The same cleanup applies in the related files. The line-item request's `ParentRequest` loses its cast, the field constructors there drop `(object)this`, and the connector's response parsing drops its casts around `GetProductName()`. None of these change overload resolution unless some field constructor also has an overload that takes a more specific type. I need to check that for `StringField`, `DateField`, `CurrencyField` and `FloatField`.

A test should build a `CreditMemo` and assert that each touched `Fields` slot (1, 3, 5, 9, 32, 35 and 38) holds the same instance as the matching property. It should also check that a host implementing `IQBEngineHost` becomes the listener while any other host is ignored, and that `GetProductName()` returns the items of the linked-transaction list. A response-parsing test should confirm that the XPath prefixes still use the product string.